The event log tool misbehaves when a log is empty or missing. If a record is requested with -r for a log that does not exist, the tool goes straight to fetching that record and never reports that the log is missing. Paging through an empty log can land on page zero, and asking for a single record from an empty log fails. Empty or missing logs should be handled cleanly.

Right now main treats any -r value other than -33 as single-record mode, calls pxGetRecord and exits, without checking whether the log exists first. The existence check that reports a missing log comes later, so -r skips it. In pxGetRecord, idx is reset to 0 when it is at or past Entries.Count, but Entries[0] is still read with no check that the log has any entries. For an empty log that read probably throws. In paging, numpages comes from lastrecord divided by nRecords, so an empty log gives zero pages, and clamping pageNo to numpages moves the user to page 0. The start index is counted back from the newest entry, which probably goes wrong too.

I'll add a pxEventLogExists condition to the -r branch. A missing log then falls through to the existing check, which reports it, and I don't need a second error path. The page clamp becomes Math.Max(numpages, 1), so an empty log stays on page 1 and lists nothing. pxGetRecord only reads and prints an entry when Count is above zero, but it still writes the End marker so output stays well formed. Tests should cover -r on a missing log giving the usual report, -r on an empty log giving just the header and End lines, and a high page number on an empty log listing nothing. The page-listing loop still needs a look to confirm it emits nothing when lastrecord is zero.